The 80020 exporter's tests only check that a configured exporter loads back and that licensing admits or refuses it. Nothing tests what the exporter does when a project runs. A regression in building the message, in publishing it, or in verification would go unnoticed. I want tests for three things. Setting Make for a day should produce one 80020 message with the right class, sender, point and channel codes, and hourly period values taken from the channel's pen. Publication should zip the message into a folder and mail it. Verification should pass a valid exporter and report each configuration fault.

Today the host runner starts with Ralvatix.Tools, DataBase, ObjectModel and the alarm, historical and exporter libraries. The fixture creates a consumer, a measuring point and a channel. The channel's locator is loaded only from the tag descriptor and attribute name, with no root or path type. That is enough to check that loading round-trips the names. It is probably not enough at runtime, where the exporter has to resolve the locator from its own node to the object holding tag T. A pen dropped on a point in the editor binds absolutely from the exporter's side. So I want the fixture to build the locator the same way, passing the root and PathType.Absolute. That also means pulling in Ralvatix.Tools.Binding. A runtime run probably also needs the scripting initializer, so I am adding Ralvatix.Tools.Scripting to the host's assembly list. That is worth confirming against what the exporter actually depends on.

For Make, I want to go through the path a user goes through rather than call an internal method. The steps are:
- Register G as a settings group with a short flush period, and make T.Value a pen of it.
- Save the project and leave design mode.
- Append two points yesterday: 5 at 00:30 and 7 at 01:30, in UTC ticks with good quality.
- On the exporter's tree node, write OperationalPeriod, Depth 1 and then Make through the ExporterSetup data access.

The run clears Make when it finishes. I poll for that with a 15-second limit so a hang fails instead of blocking. Design mode goes back on in a finally block, so a failure doesn't leak into later scenarios. The message lands under the temp folder in Exporter80020 and the node id. I read the single xml there and delete the folder afterwards.

The message test pins several values. The root class should be 80020, followed by the sender INN, the area name, the point code and the channel code. With 60-minute intervals a day gives 24 periods. The first three should read 0000-0100=5, 0100-0200=7 and 0200-0300=0. The third hour has no point, so it should come out as 0. This pins both the interval boundaries and how an empty interval is filled.

Publish reuses the same run with folder publication, archiving and e-mail turned on. The From address, two To addresses and the subject are set, and the item's SMTP server points at the local SmtpSink from the reporting tests. The publication folder should end up holding exactly one .zip. Mail is sent asynchronously, so I poll the sink until some message mentions both recipients and a .zip attachment, again with a bounded wait.

Verify first checks that the fixture exporter yields zero troubles. Then I break it in several ways:
- Add a consumer C2 with no INN and no points.
- Add a point P2 with no channels.
- Blank the channel description.
- Point the publication folder at a path that does not exist.
- Turn e-mail on with a From address but no To addresses.

I expect six troubles. The four model faults should come as Exporter80020NotValidTrouble and the folder and mail faults as plain Trouble. Grouping by type name and ordering the groups keeps that assertion independent of the order the verifier reports in. The VerificationManager is a singleton, so I clear its trouble groups before each verify. Otherwise the second count would include the first run's results.

Other test files change alongside this one, covering the historical service, pen bindings and the aggregate table. Their fixtures also build locators and pens, and they should stay consistent with how this one binds the channel.